The datastore details view shows stale data when the user picks another datastore on the same host. The storage device info, datastore item and volume info only refresh when the storage system changes. The extents list also keeps rows from earlier selections and keeps stacking new rows below them. Each refresh should show only the selected datastore's current extents, with rows starting at the top.

Today the refresh method updates mStorageDeviceInfo, mDatastoreItemInfo and mVolumeInfo only inside the branch where mStorageSystem differs from the incoming storageSystem. When the host stays the same but the datastore changes, the old fields stay in place. The lookup through Helper.FindVmfsVolume then casts the old mDatastoreItemInfo.fsv and renders the previous datastore. I keep the storage-system assignment inside the branch and move the other three assignments out, so they are set on every call. I could compare each field and update only when it changes, but these are plain references, so always assigning is simpler and correct.

In the extents section, AddExtent appends rows at mExtentHeight, and nothing resets that offset or clears mExtentsPanel. Repeated refreshes therefore pile up rows and push them further down. Before the loop, I dispose every child of mExtentsPanel. Disposing takes each control out of the collection, which is why the loop keeps taking index 0. Then I set mExtentHeight to 0. The comment moves to the new behaviour: with two extents, rows at 0 and 16, the total at 40 and a panel height of 56. A test should refresh twice with two extents, check that the panel holds only those rows at those positions, and check that switching datastores on the same storage system shows the new datastore's volume.